The spreading map-damage effect on this projectile never reaches its configured radius. Damage grows over the spread time, but the last application lands just short of the full radius. The outermost ring of terrain, as set in the damage data, never gets hit.

The coroutine loops while time is below spreadTime. Each pass sets actualMDD.radius by lerping from 0 to mapDamageData.radius using time / spreadTime, then calls MapDamageManager.active.ApplyMapDamage. After that it advances time by Time.deltaTime over three yielded frames, so damage is applied only every third frame. The existing comment admits the problem: the last call happens while time is still under spreadTime, so the radius is always a little below the target. How far below depends on frame rate and can be up to three frames' worth of growth.

I don't want to change the loop condition or clamp time inside the loop. That would shift the spacing of the calls. Instead, after the loop ends I set actualMDD.radius to mapDamageData.radius and make one last ApplyMapDamage call at the same position. That call always happens, even if spreadTime is zero or tiny and the loop barely runs. The comment needs rewording to match. A test should check that the largest radius passed to ApplyMapDamage equals mapDamageData.radius exactly.